The scene view's ribbon handlers no longer fit the current command library. The two Add Layer buttons and the Identify toggle must keep working: Add Layer versus Add Layer (option) should still differ only by one flag, and turning Identify on must still start an inspect tool that raises the view's identifying notification so hosts see what was clicked.

Today OnAddLayerClicked and OnAddLayerOptionClicked build AddLayerCommand with a named argument, fDefaultBackup, false in one and true in the other. The constructor's flag is probably no longer called that, since the comment now has to describe it as the "under" flag, and a named argument breaks whenever a parameter is renamed. Passing the flag by position keeps both buttons' behaviour the same and no longer depends on the parameter's name. I also update the comment so it names the real flag. The false/true split between the two handlers stays as it is.

OnGeometryToolClicked calls ToggleCommandCheck with barCheck29 and a lambda that makes a bare IdentifyCommand. What the toggle needs is the inspect command whose NotifyInspection raises OnIdentifying, so I pass a factory, CreateInspectCommand, instead of building the command inline. That keeps the wiring in one place. I still need to check that CreateInspectCommand exists and matches the factory type ToggleCommandCheck expects. A test should pin down that switching barCheck29 on sets an inspect command that raises OnIdentifying. It should also check that the two Add Layer handlers still pass false and true.